The update checker misbehaves in two cases. When there is no internet connection, it shows the warning and closes, but then keeps running the rest of the update flow. When a project has no schedule set id, it throws on the number conversion instead of failing cleanly. Both cases should end the check with a clear failure.

Today, when the connectivity check fails, UpdateChecker shows the message box, sets UpdatedSucceeded to false and calls this.Close(). Nothing stops the method there, though, so it goes on to the environment selection and the assembly lookup against an API it cannot reach. Adding a return right after Close ends the flow at that point. Further down, schedVersion is passed through Convert.ToInt32 before GetAssemblyByIdAsync is called. A project file without a schedule set id probably gives an empty or non-numeric string here, and that conversion throws.

I use int.TryParse. If it fails, I treat the assembly as null rather than raising an error. That sends the case into the existing assembly == null branch, which already sets UpdatedSucceeded to false, so I don't need a separate failure path. I still need to check whether callers handle that branch well for projects with no id. I'm also adding a short comment to explain why the null is intentional. Tests should cover two things. With no connection, the method must return right after closing and never call the API manager. With an empty or non-numeric schedVersion, the method must skip GetAssemblyByIdAsync, not throw, and leave UpdatedSucceeded false.